The worklist no longer builds against the updated SpExec.WebDrive client library. The library renamed several enum members that the worklist still uses. WebDriveFolderTypes dropped its SpeechLive-prefixed and older folder names. AggregatedClientState now describes online and offline mode instead of activated and protected-offline. The transcriber user role is now Secretary, and the DeleteResult, ErrorHandlingType and GetWebDriveFileTypes members changed too. The worklist needs to compile again and keep mapping local folders, client states and roles to the right WebDrive concepts.

GetWebDriveFolderTypeByLocalFolderType maps local FolderType values onto WebDriveFolderTypes members that no longer exist. Both archive folders return SpeechLiveArchive. The author and transcriber finish folders return SpeechLiveFinish, and the generic folder returns SpeechLiveGeneric. The transcriber pending folder returns SpeechLiveTransPending, and both suspended folders return SpeechLiveSuspend. Anything else throws "Unsupported folder type". The mapping is still correct. Only the target names are stale.

My plan is a one-for-one rename: Archive, TodoFinish, Generic, Pending and TodoSuspended. The function stays a chain of ifs with the same throw at the end. I don't want to fold the two archive or two suspended cases into some new lookup, because only the names have moved, not the behaviour. The harder part is choosing the right new member each time, since the names aren't literal matches. Finish maps to TodoFinish and TransPending maps to Pending. The to-do folder node elsewhere probably needs Pending plus TodoFinish in place of TranscriberToDo and Finished, and the archive helper needs Archive too.

Outside this file, UserRole.Transcriber becomes Secretary, ACTIVATED/Activated become InOnlineMode, and PROTECTED_OFFLINE becomes InOfflineMode. The Dictations file type becomes Xml | Audio | Document. DeleteResult and ErrorHandlingType each need the closest new member, and I should check that their meaning really matches. Tests should check each local folder type against its expected WebDrive type and that an unmapped type still throws.